When a CAN input is deleted, the lambdas that renumber the references to later inputs inside maths equations are hard to read. Each one parses the same captured number from the match up to three times inline. Please tidy these so that each number is parsed once and the renumbering logic can be read at a glance. The behaviour must stay exactly as it is.

When an input at index i is removed, the code renumbers references in each maths channel. In maths.Equation, every 'C<n>' with n greater than position becomes 'C<n-1>'. In maths.FormattedEquation, every "CAN SIGNAL" or "CANRAW SLOT" number that is greater than i and also appears in the slots list drops by one. Both MatchEvaluator lambdas call int.Parse on the same group repeatedly. The second one does it three times, inside a ternary mixed with string concatenation, and that is the part that is hard to check. I'll turn each into a block lambda that parses into a local (number, slot) and then returns the same ternary. I'm choosing this over pulling the evaluators out into named helpers because each is used once and depends on position, i and slots from the surrounding scope. A block lambda keeps the logic next to the comment that explains it.

Edge cases stay as they are: the comparisons are still strictly greater-than, non-matching text returns m.Value unchanged, and the concatenation still produces group 1 followed by slot - 1. The slots list is built exactly as before. A test should delete a middle CAN input and check that higher 'C' and CAN SIGNAL/CANRAW SLOT references shift down by one, while lower references and slots not in the list stay untouched.